The test classes for the step F import screens each rebuild the same fixture by hand. They create the DAF establishment identified by SSR stay number, insert RHS rows field by field, write a temporary SA file, collect distinct error codes and read the import-OK flag of a file. The class covering files 12 and 13 carries its own copies of all of this. The copies drift apart, for example on how presence dates are filled, and the tests are hard to read. I want this class to rely on the shared test base for that setup, so its tests state only what they check.

This class prepares two stays, 1000001 and 1000002, in `PreparerSejoursEtSA`. It calls `CreerEtablissement("750712184", Statut.dgf)` and switches `IdentSej` to `NumSejourPMSI`. It creates the RHS table, then builds a `Format` with ten `ChampFormat` entries per stay and inserts it with `INSERTION_RHS`. Finally it writes `sa.txt` through a private `Fichier` helper and passes it to `SaSrv.Enregistrer`. The class also has a private static `CodesErreur` that flattens `ds.ERREUR` into sorted distinct codes. Each test checks success by calling `new FichierImportSrv().RecupererFichierImportParId(n).ImportOK` for file 12 or 13.

The consumption and direct-charge test classes have near-identical copies of this code. The shared `Contexte` base is gaining an establishment-by-SSR-stay-number factory, a protected `Fichier`, an `AjouterRHS` helper with optional presence dates, and SA loading. It also sets the French culture with "." as decimal separator in its constructor. So the fix here is mostly deletion. I call the new factory, loop over the two stays with `AjouterRHS`, hand the SA lines to the shared loader, and use the base's `CodesErreur` and import-OK accessor. I considered keeping a thin local wrapper around the base helpers. That would only reintroduce the duplication, so I won't.

One detail needs care. This class inserted RHS rows with `DatesPresences` set to an empty string. The consumption tests compute that value with `RHSSrv.CalculerChampDatesPresences`, and the shared `AjouterRHS` seems to compute it when it isn't given. To keep these tests' data as it is, I pass "" explicitly as the last argument rather than accepting the computed default. Files 12 and 13 may not care about presence dates, but I don't want to change their data while only refactoring. The other values stay unchanged: type hospit "1", week "022016", "11111" and "11".

The base now handles things that this class used to do itself, and I still need to verify them. I need to check that the new helpers create the RHS table before the first insert, because the explicit `CreationNouvelleTable` call goes away here. I also need to check whether the shared SA loader does more than `Enregistrer`, for example attaching UM 1001 to a SAC as the consumption tests did with `MAJUmSAC`. If it does, these tests run with one extra link they didn't have before. I'd expect that to be harmless for files 12 and 13, but I should confirm it. The culture also changes: this class never set one, and it now inherits fr-FR with a "." decimal separator. That matches how the application runs under Windows, so any sensitivity to culture should show up as a real result, not as noise.

After the change, the `System.Data` and `AramisBase.DOMAINE` usings are no longer used and should go. `System.IO` and `System.Linq` stay for the CSV checks and `Select`. The fixture's identifier becomes the base's FINESS constant instead of a string literal. Its value should be the same "750712184", which I'll confirm.

The assertions stay unchanged. The success tests still require no errors, the expected stay identifiers or minute counts (45 and 30), import OK for file 12 or 13, and the "2;;;" or "75;;;" line in the CSV. The failure tests still expect codes F12-C01/C02 or F13-C01/C02/C03, no stored rows, and import not OK. The refactor is correct if these tests pass unchanged against the shared fixture. The import-OK accessor must return the same flag that `RecupererFichierImportParId(n).ImportOK` returns today, for both the true and the false cases.